In the hall view, the SortItem object stays visible after the view opens, even though it is only a template for the sort tabs under Sort/Viewport/Content and should never be shown. It should start hidden so that players see only the real sort tabs.

The HallView prefab registration looks up the SortItem child, adds a Toggle to it, and sets that toggle's group to a ToggleGroup added on Sort/Viewport/Content. Nothing ever deactivates it, so it stays an active, clickable object in the hierarchy. It probably serves as the template that the real sort entries such as Hot and Shooting are cloned from, so it needs to keep its Toggle and group wiring. I plan to keep the registration as it is, hold the SortItem in a local variable, and call SetActive(false) once the Toggle is attached. Destroying the object or skipping the Toggle setup would likely break the code that clones it, so hiding it is the smaller fix.

In the existing hall sort test I add a find for HallView/SortItem before the Shooting clicks and assert "? no active object HallView/SortItem". The assertions about Hot and Shooting stay as they are, which checks that the cloned tabs still appear and still toggle.